Several helpers and members are never called or read: popping a prefab copy out of the 2D cache, byte-buffer pooling, the discard paths for resources, and some unused properties and fields. They add maintenance weight and mislead readers about how resources flow. I want them gone with no change in runtime behaviour.

Right now popItem looks up a stack in _m_dCache for the given name. If the stack has an entry, it pops it, activates it and hands it to the callback. If not, it loads the bundle at DmConstant.CommonPrefabPath, instantiates the named prefab, or creates a bare GameObject if that fails, and passes the result on. Probably nothing calls it. Before deleting it I still need to search the whole project for callers. I also need to check what still reads from _m_dCache, since pushBack2DCacheItem stays. I'm deleting the dead code outright rather than marking it obsolete, because unused paths drift and can't be trusted later.

The same pass covers the other unused members: the byte-buffer Get and Release methods, the discard chain up to discardAllRes, isLoaded, the scene accessors, goCircle, and the width, height and blockList fields on SoMap. Unused usings and the SoMap summary comment change with them. The serialized fields need care. Existing assets and prefabs may still carry data for them, so I'll check that nothing is assigned to goCircle in a prefab. The test is that the project compiles cleanly, and that windows, scenes and cached items load as before.